The daily login reward panel spells its local day counter "daliyCount", a misspelling of "daily". The same kind of mistake shows up across the UI scripts: "panle", "carScarwl", "isFrist", "callBackCopmlete", and placeholder names like "x", "t", "last" and "win4". These names make the code harder to read and to search, and they get copied into new code. I want them spelled correctly and made descriptive, with no change to behaviour. Which reward day is marked as received, which day becomes claimable, and which effect plays must stay exactly as they are now.

In the Daily panel, the loop over dayRewardDict reads playerData.dailyRewardCount into a local named daliyCount. Several things then depend on that local. If it is at least the reward's weekOfDay, the day's pic_get marker is turned on. If it plus one equals weekOfDay and DailyIsReward is not 1, the code finds the button under "pic_darly/pic_" plus that day, attaches rewardButton, stores the day number as user data, and adds an effect. Day 7 gets effect_denglujiangli1 with its own offset and scale, and the other days get effect_denglujiangli. Nothing is wrong with the logic. The only problem is the misspelled name.

I'm renaming the local to dailyCount and changing every place it is used. Because it is a local, the rename can't affect anything outside the loop body. I'm keeping the "pic_darly" string paths as they are. Those paths probably match names in the prefab hierarchy, and changing them would break transform.Find, so only C# identifiers are in scope here. The same reasoning applies to the effect resource names.

The other scripts need the same cleanup. In Activity, I'll rename the callback parameters and the surplus and gift window locals. The shop lookup also uses a bare 300001, which I'll replace with the existing monthgift value. I'll need to check that monthgift really holds 300001 at that point, or this stops being a pure rename. In CarPortBotton, I'll fix carScarwl, Parryg, isFrist and callBackCopmlete. carScarwl is a public field, so Unity's serialized references and any external callers probably need a look. callBackCopmlete is private, but it's probably passed as a delegate somewhere, and I'll need to update that reference too. The DataManager method GetCarIdByState returns a car object, not an id, so I'll rename it to GetCarByState. Every caller across the project has to change with it, including Achievement and the comment in SelectCarCB.

There is no new behaviour to test, so the check is that nothing regresses. The project should compile with no leftover old names. On the daily panel, past days should show as received, the next unclaimed day should be clickable and show the correct effect (the day-7 variant on day 7), and the panel should look unchanged once DailyIsReward is 1. Month-card claiming should still pay out the same shop item.